The path builder's Execute calls pass the operation as Clipping.SettingsScope.Difference, Union, Xor or Intersection instead of as a Clipper2 clip-type value. The call sites should pass the operation using the geometry library's own clip-type enum, so each one clearly names the boolean operation it performs.

In this file two places run a boolean operation through the path builder. The first fills raftArea from the first-layer areas of all plates. The second builds a PolygonSet result from a list of areas. Both pass Clipping.SettingsScope.Difference as the operation, with FillRule.EvenOdd. SettingsScope is an odd name for an operation selector, and it is unclear that its values line up with Clipper's clip types. The other builder calls use the same pattern across the project. I plan to pass Clipper2Lib.ClipType.Difference directly. That matches how FillRule already comes straight from Clipper2Lib in the same calls.

I am leaving the fill rule and the output targets as they are, so the behaviour should stay the same. The other call sites need the same switch in one pass: Union, Xor, Intersection, and ExecuteOpen as well. I still need to confirm the builder's Execute signature accepts ClipType. A test should check that the difference over a few overlapping plate areas gives the same polygons it gives today.